The lock and unlock code in the model compares and assigns the device lock state through a separate app-level enum, AppDeviceLockStates. Meanwhile OnlineInfo.LockState and the P3 mapping already use the context's DeviceLockStates type. The code should use that one lock-state enum everywhere, so that lock checks, the mock simulation and the state written to variables all mean the same thing.

In this file the SIL lock path has two lock-state checks. It returns false when context.OnlineInfo.LockState is anything other than ProTrac. The P4 branch runs the lock only when the state equals P4. With the mock stack, that branch writes the ProTrac value into ParameterizationState_State and sets LockState to ProTrac. All of these go through AppDeviceLockStates. The neighbouring code already treats the state as DtmContext.DeviceLockStates; for example, MappingDeviceLockStatesToP3 returns that type. So the codebase has two names for the same states, and one of them is redundant. I will point every comparison and assignment here at DtmContext.DeviceLockStates and keep the logic identical. I won't keep an alias or conversion layer, because that would keep the duplication alive.

The integer cast written to ParameterizationState_State depends on the numeric values of the members. Before relying on it, I need to confirm that ProTrac, P4 and the others have the same values in DtmContext.DeviceLockStates as they had in the app enum. The other callers have to move at the same time: the SIL status update, the unlock and lock polling, and the communication mock. In the mock, Unlocked apparently maps to a member with an unclear generated-looking name, so that spot needs care. A test should check that the mock P4 lock leaves LockState at ProTrac with the matching integer stored in the variable, and that any non-ProTrac state still makes the method return false.